Tests that find a lobby ring item by game id, such as ToSlot in GameTest and the locked-machine check in StartTests, match only on game_id. An "other games" entry carrying the same id could be picked, or make Single throw. They should use one shared lookup that skips other-games entries.

Today GameTest.ToSlot picks the item to click with LobbyGameSelector.instance.itemsList.Single(i => i.game_id == 1), and StartTests does the same for game 5. Neither checks isOtherGames. So if the ring also holds other-games items, those could match too. Single would then throw, or return the wrong item. LobbyTests already has a private static Item(gameId) that adds !i.isOtherGames. That is the right filter, but it lives only in that one class.

Rather than copy the filter into every caller, I'll move Item up into GameTest as a protected static helper and delete the private copy in LobbyTests. LobbyTests then keeps compiling against the inherited helper. ToSlot and StartTests call Item(1) and Item(5). OtherGamesItem stays in LobbyTests, since only those tests use it. No new test is needed. The current tests that reach the slot and check the locked Olympus machine cover it, as long as they still pass.